Two navigation problems. Going back to the previous level takes a very long drag; a long slow drag should be enough, while a short one still snaps back. And after save data is wiped, a level won afterwards should still have its progress kept across a restart.

In LevelCameraSwitcher, a drag goes to the previous level in two cases. One is a camera offset below -22.5. The other is an offset below -0.1 combined with a quick backward delta. So a slow drag barely ever counts, and the test today even expects Swipe(-640, 64) to leave Warm Up in place. I'm lowering that offset limit to -1.5. The tests must pin both sides of the threshold. A shorter slow Swipe(-300, 30) keeps Warm Up. Swipe(-640, 64) from And Or returns to Warm Up. A quick Swipe(-100, 1) from Warm Up lands on Demo.

ClearSaveData only calls PlayerPrefs.DeleteAll, so the in-memory GameState keeps its old values. Whatever gets saved after a wipe is probably built on that stale state. I'm having ClearSaveData call GameState.Init. Resetting inside the wipe keeps memory and disk in step, so every caller doesn't have to remember to do it. The test finishes WarmUp, wipes, finishes it again and restarts, then expects GameState.progress to be 2.